The test project has small helpers copied across several test classes: running an external tool, waiting for a condition, finding a free local port and reading a telemetry counter. Each class keeps its own copy. These should live in one shared place so the copies cannot drift apart.

Right now the PDF test helper class, TestPdf, holds Draai, which runs qpdf or pdftotext and returns the exit code and combined output. That sits oddly in a class whose job is building small PDFs and PNG images. Other test classes each keep their own copy of helpers. A free port comes from a loopback TcpListener on port 0, a private Wacht polls a condition every 100 ms for up to 20 seconds, and Teller regex-reads a counter from telemetry.json. I'll gather all four into one internal static TestHulp class and point every caller at it.

I'm choosing one shared class rather than piling them into TestPdf, because the port, wait and counter helpers have nothing to do with PDFs. After the move, TestPdf no longer needs System.Diagnostics. The other classes drop their now-unused Net, Sockets and Regex usings, though I'll keep Threading where something else probably still uses it. One class keeps its own Teller(naam) wrapper, which builds the path and then passes it on. Behaviour must stay exactly the same, including the 20-second timeout and stdout and stderr being read in that order. So the existing tests passing unchanged is the check.